Across the UI code, calls to NGUITools.AddChild, GetComponent<T> and GetModule<T> are wrapped in redundant "as GameObject" or cast expressions even though these calls already return the right type. This adds noise and compiler/IDE warnings. The calls should be written cleanly, and behaviour must not change.

In TreasureRefiningUI, both places that build a cost cell, the branch for selfPropsId and the branch for a prototype found via PrototypeManager, call NGUITools.AddChild(panel_NeedCostPanel.gameObject, objgoodsCell) and then apply "as GameObject". The code uses the result as a GameObject right away through sortItemObj.transform, and the sibling edits in TaskUI, CampaignUI and TreasureStrengthenChoseUI rest on the same idea: the overload called here probably already returns GameObject. So the cast does nothing, and the fix is to drop it rather than change the variable types.

I'll check the AddChild overload to be sure it returns GameObject. If it returned Object, taking off the cast would break the build. Nothing about logic or layout changes: itemPosition and itemSpacing are computed exactly as before. No new test is needed. The build compiling without the casts is the check, plus a quick look that the refining cost panel still lays out its cells.